The accounting-type switch behaves inconsistently: each chiffrier line class checks for a different accounting type before filling the operation columns. The result is that one mode can populate some lines' operation amounts while leaving others at zero. I want a single accounting mode that every line agrees on, so the operation figures are coherent across the whole sheet.

Today this class only takes its operation-mode path when `TypeComptabiliteProvider.TypeComptabilite` equals `SansComparatif`. Under that value, the cached property getter guarded by `_resultUpdated` runs, and `FormulaOperationCredit` and `FormulaOperationDebit` return the base formulas; any other value falls through to the alternative branch. Some sibling classes key the same idea off different enum values: `Societaire`, `ComptabiliteCredit`, `COMPTA_FISCALE`, `Normal` and `Velocity`. No single setting turns on operation behaviour everywhere, which is the root cause.

I will compare against one shared member, `Operation`, in every class. I prefer that over mapping the old members onto each other, because a plain equality check stays easy to search for. This class has to change alongside the other line and detail classes. The enum itself, and whatever sets or persists the provider value, probably also need a look. I also need to check whether the `_resultUpdated` cache is reset when the mode changes. A test should pin down two cases: with the provider set to `Operation`, both operation formulas return the base results; with any other value, the fallback branch is taken.